The region core base interface layer still depends on Windows Forms and carries leftover usings such as Common.Logging and the Web interface, so it can't build cleanly without WinForms. I want these interfaces free of UI dependencies and compiling without ambiguous type references.

This interface file pulls in System.Windows.Forms, Common.Logging, the Common.Web.Interface namespace and Common.Constants. Several sibling interface files in the namespace also import System.Windows.Forms. Once WinForms stops being a dependency here, those imports go. The catch is IDocument. This file uses the PDF IDocument. With another namespace still in scope that probably also exposes an IDocument, an unqualified reference becomes ambiguous. I'll pin it with an alias to VELTATIA.TRS.Common.PDF.Interface.IDocument rather than fully qualifying each use, which keeps signatures readable. One sibling interface file needs the same alias.

It still needs checking whether any member here actually uses a WinForms or logging type. If one does, its signature has to change, not just its usings. Separately, logic files still move from the DRALEVO namespaces to TRS. The real test is that the project builds without a WinForms reference and that every IDocument resolves to the PDF type.